The UI test harness is unreliable when the app runs under Mono. Initialisation can take longer than the harness waits, so Login fails with "initialisation did not end". When no button matches the wanted answer, a message box gets whatever button comes first, which may not be OK. Shutdown can also outlast the wait in Dispose. The tests should pass reliably on Mono.

Login calls InitializeSequence on the UI thread and then uses WaitFor's default timeout to wait for intAppStat to leave APP_INIT. Under Mono that is probably too short, so I'll pass an explicit 60 to WaitFor for this one wait. I won't raise the default, because every other WaitFor should still fail fast. Dispose joins the UI thread for 20000 ms. Closing is slow under Mono, partly from the large DataGridView2 in frmControl, which I'm detaching on Closed in that form. I'll raise the join to 30000 ms.

CloseMessageBoxes first looks for a button whose text, with "&" stripped, equals Answer. If none matches, it clicks f.Controls.OfType(Of Button).First(). That depends on the order of the controls, and under Mono that order probably differs from .NET, so the dismissed choice can change from one platform to the other. The fallback should instead look for the button labelled "OK" by text. If neither Answer nor "OK" is found, btn is Nothing and PerformClick throws. That still needs a look, since "OK" may be localised, or the box may have only Yes/No. Tests should check that Messages still records each box's text and that the expected button is the one pressed.